Controllers that ask a yes-or-no question pass a single No as the button set and compare the answer with Yes. Today that set is refused, and an exception is thrown before any box appears. The question should be shown as an ordinary Yes/No box.

_ButtonSet maps a ModalResult button set to a MessageBoxButtons value. It accepts a few sets. A single Yes is turned into OK, because the controllers pass Yes for an error box. OK|Cancel, Yes|No and Yes|No|Cancel are also accepted. Any other set throws before a box is shown. Some controllers probably pass ModalResult.No alone for a question whose answer they then compare with Yes, so those calls fail today. The cleanest fix is a second single-flag convention that matches the existing one for Yes. A lone No joins the Yes|No case and returns MessageBoxButtons.YesNo.

I will not rewrite the callers to pass Yes|No, because the single-flag form is already how they talk. I will not loosen the default case either, since mixed sets like OK|Yes should still throw. The comment above the switch needs to describe the new rule too. A test should check four things: No maps to YesNo, Yes maps to OK, Yes|No still maps to YesNo, and OK|Yes still throws.